Calling `new MapPhysicsData()` currently gives a zeroed, invalid struct: `BucketCount` is 0, `IsValid` is false, and bucket lookup can divide by zero. The valid fallback is only available through the static `MapPhysicsData.Default`. Plain construction should produce that same valid single-bucket fallback, so the obvious way to make one is also the correct way.

Right now the fallback is a static `Default` property that calls a private `MapPhysicsData(bool isDefault)` constructor. That constructor sets up the 2-unit world centred on the origin with `BucketCount` and `BucketSubdivisions` at 1. Anyone who writes `new MapPhysicsData()` gets the implicit zeroing constructor instead, which leaves the struct invalid. I'm making the private constructor the public parameterless one and dropping `Default`. Then `new MapPhysicsData()` is the valid fallback, and the easy-to-write form can't silently produce a broken value.

Every use of `Default` has to move to `new MapPhysicsData()`: the 2D and 3D scene setup paths, the `IsValid` recovery branches, and the scene allocation that reads `BucketCount` right after assigning. One edge case stays open. `default(MapPhysicsData)`, zeroed fields and array elements still skip the constructor, so the `IsValid` guards must remain. A test should check that `new MapPhysicsData()` is valid, has one bucket, and that bucket lookup works on it without a division by zero.